When points are added to an entity after an earlier point has been removed, the new point can silently replace one of the remaining points. Adding a point should always keep every point already stored and put the new one alongside them.

Both copies of the point bag's Add(PointD) use ArrayBag.Count as the key for the new point. In one of them a comment even notes that this can overwrite after a removal. Say three points sit at keys 0, 1 and 2 and key 0 is removed. Count is now 2, so the next Add aims at key 2, which is still in use. Add(int ix, PointD) checks ContainsKey(ix) first. I still need to look at what it does when the key is taken, but the fix should keep it from ever being handed a key that is in use. I'll derive the key from the existing keys instead: 0 when ArrayBag.IsEmpty, otherwise Keys.Max() + 1.

I considered renumbering the keys after each removal. That would disturb indices that other code may rely on, so I'm not doing it. Taking the max costs a scan of the keys on every Add, which I accept. Both copies of the bag get the same change, and the comment on the one that has it is updated. The test should add three points, remove the first, add a fourth, and check that the X values present are exactly 1100, 1200 and 1300. It should sort them before comparing, since the bag's order isn't guaranteed.